Two effects misbehave. A swipe touch pad reports values past full deflection when the finger travels far: its output grows with the drag instead of stopping at 1. When the finger lifts, the auto-return does not start from the value the pad was holding, so both the linear and the curved drift come out wrong. Separately, the ground-hit effect a shell spawns on touching the floor appears in the wrong place once the shell is rotated. The swipe pad should top out at full speed and drift back from where it was. The hit effect should sit on the ground surface whatever the shell's orientation.

The swipe case in the effects test only drags the second finger 20 units, from 500 to 480, and expects 0.4. That never reaches the edge, so nothing checks whether the pad clamps. The drift expectations start from 0.32, not 0.4: linear gives 0.32 − 2·0.08 and curved gives 0.32·0.92·0.92. Something probably already moves or scales the value before the two frames I run after release. I want to drag 90 units (500 to 410), which should push the pad past full scale, and see the axis hold at exactly 1. After release I want exactly two decay steps from there: 1 − 2·0.08 for the linear return and 0.92² for Curved. That means clamping the swipe reading to the unit range and making sure the return begins from the held position with no extra step on the release frame. I still need to check where the swipe pad computes its position, and whether the relative pad shares that path. The relative pad's 0.2 result must not change.

For groundparticle, the current test only checks that "BulletHitGround(Clone)" exists after the contact and is gone 100 frames later. The spawn position is never tested. The shell stays unrotated, so any use of its local axes or offsets would go unnoticed. I'll rotate the shell 90° about X and expect the clone at y = −4.5. That is probably the top face of the floor box placed at −5. So the spawn point should come from the contact or the ground, not from a direction tied to the shell's orientation. I have to look at how groundparticle picks that point today.

The later check stays as it is: after 100 frames the clone is gone. The fix must not change how the effect cleans itself up.